When the diagnoses view is opened through its constructor for a patient, new diagnosis rows get no proper default diagnosis and operation date and time. Only the other loading path sets these defaults. New rows should get the same defaults whichever way the view is loaded.

The constructor sets inHospitalId and builds the BA_BRZD01 query ending in "ZYID00=". It never assigns nowDate or nowTime. The second loading method, further down, assigns both from SystemUtil.BeginDate and SystemUtil.BeginTime. Its comment says that is the only place they are set and that dgvDiagnoses_RowEnter uses them as defaults for new rows. So if rows are entered after the constructor, and that method has not run, RowEnter probably gets empty or stale values.

I'll give the constructor the same two assignments right after inHospitalId. I'll also fix the comment, since it will no longer be true that they are set only there. I am not routing the constructor through the other method, because that could re-run its other work. Two assignment lines are the smallest change. A test should build the view through the constructor, enter a new row, and check that its date and time equal SystemUtil.BeginDate and BeginTime.